Exporting players to CSV from the PES 2013 OF2 window breaks now that the options store the export and import encodings as names ("ASCII", "Unicode", "UTF8") instead of numbers. The encoding switch in this export still expects 0 to 3. No case matches, no writer is opened, and the first write fails. The export, and the matching import, should honour the named encoding and fall back to the system ANSI code page for any other value. Users can then export players with accented names and read them back correctly.

The export in PES2013_Import_OF2_Form chooses a StreamWriter by checking Export_Encoding against 0, 1, 2 and 3. Those stand for the system ANSI code page, ASCII, UTF-16 little-endian and UTF-8. The comment above the Select says only those values open a writer, and every later Write goes through csv_file. Options now keeps the names "ASCII", "Unicode" and "UTF8", so none of the numeric cases can match. csv_file stays Nothing, and the header write fails. The cause is that the stored type changed while these checks did not.

I'll match on the names directly and make Default the Case Else branch rather than a case of its own. That means a missing, empty or unexpected value still produces a writer in the ANSI code page, so the null writer can no longer happen. I considered converting the names back to numbers before the Select, but that would keep two representations alive and invite the same mismatch again. The per-case comments about ASCII losing accents, the UTF-16 byte order mark and the UTF-8 BOM still apply, so they go with their branches. The note that False truncates the file stays on the Default branch. The header comment needs rewriting, because it no longer holds that only 0 to 3 open a writer.

The same numeric switch appears in the import of this form, which reads Import_Encoding, and in the export and import of Players_2014_Form. All of them need the same treatment, or a round trip would still fail on one side. The Players_2014 import opens two readers, one for counting lines and one for reading. Both must keep the same encoding so the line count matches. While in the 2013 import I also noticed that fields 96 and 97 are written to S23 and S24 a second time. They should go to S25 and S26.

A test should set both encodings to "Unicode" with a "," separator, then export from each window. It should edit the file, putting an accented name into the second player and, for the 2013 importer, changing S25 and S26. After importing, it should check that those values reach the player table. The test must also restore the saved settings afterwards.